The news screen misbehaves in several ways. The refresh spinner colours and the first-run dialog's layout are looked up by hard-coded numeric IDs, which break as soon as the resources are regenerated. Tapping the "Loading News failed" row, which has no link, should start a reload but does not reliably do so. And a tap made while a refresh is running can match the wrong row or be ignored, because the data behind the clicks no longer matches the rows on screen. Taps should always act on what the user sees, and the failure row should retry.

Right now the fragment passes four literal integers to `SetColorScheme` and calls `dialog.FindViewById` with another literal integer to find the first-run dialog's root `LinearLayout`. These numbers only hold for one particular build of the resource table. Any change to resources can shift them, and then the spinner gets the wrong colours or the cast to `LinearLayout` fails. I'll use named `Resource.Color` and `Resource.Id` members instead, so the compiler keeps the references correct. I still need to check that the colour resources and the dialog layout id exist under the names I choose, and add them where they don't.

The click handler parses `clickedNewsItem.Link` with `Android.Net.Uri.Parse` and only falls back to `FetchNewsItems` when the result is null. The placeholder row added in the catch block sets only `Title`, so its `Link` is null. Passing null to `Uri.Parse` most likely throws rather than returning null, so the retry branch the comment describes is probably never reached for that row. I'll check for a null link first and treat it the same as a null URL. Ordinary rows always get a link, since a missing link node falls back to a default string, so this only affects the failure row.

The harder problem is in `FetchNewsItems`. The background work item replaces `NewsItems` with a new empty list before it downloads, then adds to that list from the worker thread while the old adapter is still on screen. During a fetch, a tap is checked against an empty or half-filled list. The bounds check drops it, or it opens a link from the new data that doesn't match the row the user tapped. The click handler also reads a list that another thread is changing. I'll have each fetch build its own local list and assign it to `NewsItems` inside the same `RunOnUiThread` callback that creates the new `NewsListAdapter`. The field and the adapter then change together on the UI thread, and until then taps resolve against the old rows. I could lock the list or copy it in the click handler, but that still lets the data change before the adapter does. Swapping both at once is simpler and fixes the actual cause.

The catch block now adds the placeholder to the local list. If the request fails partway through parsing, that list can hold some parsed items followed by the placeholder. That behaves as before, and the placeholder keeps the list non-empty so the user can swipe to retry. The bounds check in the click handler stays, because it still protects against a position beyond the current list.

Other screens follow the same patterns: literal IDs in adapters and the report fragment, and data swapped off the UI thread in the player list. They are being fixed in the same way, so this screen matches them.

Tests should check that tapping the failure row starts a fetch instead of crashing, and that a tap during a refresh opens the link of the row it landed on. They should also check that the spinner colours and the dialog's tap-to-dismiss still work after resources are rebuilt.